In the guild member info window, and in several other guild, friend, GvG and help panels, the local variables, parameters and lambda arguments are all called `obj`. The name is used for a freshly created window object, for a bar object built in a loop, and for the `ServerApiResult` handed to a callback. This makes the code harder to read and review. I want each of these names to say what the thing is. Behaviour must not change at all.

In GuildMemberInfoExec, `Create` stores the result of `CommonApi.CreateUi` in a local called `obj` and reads the exec component from it. The loop over `m_Infos` also puts each bar from `CreatePreUI` in an `obj`. It null-checks that object, adds a `UIDragPanelContents`, and fetches the `GuildMemberBar`. Then the permission-sending coroutine passes a lambda to `bar.SendPermmision` whose `ServerApiResult` parameter is named `obj` as well. That last one is the most misleading, because it is not a GameObject at all. Nothing is broken here. The problem is that one generic name covers three unrelated kinds of value.

I am renaming the created window to `windowObject`, the per-iteration bar to `barObject`, and the callback argument to `apiResult`. I am keeping the explicit types and the existing structure instead of switching to `var` or inlining the calls, so the change stays a pure rename that is easy to diff. The other panels follow the same convention. Their `Create` methods use `windowObject`, their bar loops and `ClickBar` handlers use `barObject`, and the `param` doc tag in FriendMenuExec gets updated to match. FriendMenuExec's `Create` is the one exception, where returning `go.GetComponent` directly is simpler than naming a temporary.

The risk is a missed occurrence, which would either fail to compile or, worse, bind to a different `obj` in an enclosing scope. Each rename lives inside one method or lambda, so I need to check every use within those scopes. No behaviour change is intended, so no new test is needed. Building the project and confirming the existing flows still work is enough.